The attribute-index lookup dgp in Module1 uses meaningless local names (ptr, ptr2, num), so it is hard to see that it walks a slot array and returns a position. Give the locals descriptive names, in line with the naming cleanup elsewhere in Module1. Behaviour must stay exactly the same.

dgp reads two pointers from the collection: the one at offset 0 is where the scan starts, and the one at offset 4 is where it stops. It walks the int-sized slots from the first up to the second, comparing each with the format pointer, and counts as it goes. It returns the count, which is the index of the match, or the number of slots scanned if there is no match. The names ptr, ptr2 and num hide all of this.

I am renaming them to slot, last and index. This follows the first/last/slot wording already used in duq, where "last" is the end of the in-use range. I am only renaming, not rewriting the loop or adding comments that restate it. Edge cases stay the same: an empty range returns 0, and a missing format returns the slot count. A test could pin the index returned for a match, a miss and an empty collection.